The scenario builder needs to handle media steps (images and similar) the same way it handles other media. Today a media step only carries an id, a display duration and a hide flag. Nothing ties it to its scene entity, reports whether its object is shown, hides it, or puts it back as it was. Without this, the builder cannot prepare a simulation or reset afterward.

At present AsbMedia is an abstract XdeAsbStep holding DisplayDuration, HideWhenCompete and a ScenePart int that defaults to -1, and nothing else. The scenario controller that creates steps and resets scenarios around a simulation probably expects an IAsbMedia contract. That contract covers an Init taking the application and a SceneEntity, a State, an XdeAsb accessor, Disable and SetAtInitialState. So I make AsbMedia implement that interface rather than giving every subclass its own copy. I keep the bound SceneEntity and derive ScenePart from its ScenePart GameObject's GetInstanceID(), or -1 when there is none, so code that reads the id keeps working.

State is simply whether the entity's GameObject is activeSelf. Init records it as the initial state, so SetAtInitialState restores that value after a run, and Disable deactivates the object. Each member must tolerate a null entity or a missing GameObject: State then reads false and the setters do nothing. A test should bind an active object, disable it, reset it and check that it is active again. It should also confirm that Init with null leaves ScenePart at -1.